The enemy-level tests only exercise the default setup: melee enemies and a missile tower, seeded the same way every time. Several behaviours are never checked: enemy groups scaling with the number of players, corpses absorbing extra hits before vanishing, ranged enemies shooting and then searching and returning to their posts, tower health and fire rate depending on level and player count, towers not firing through walls, the laser tower's two-second burn, and arena enemies searching from time to time. I want tests that pin these down so regressions show up.

The level helper, ToLevel, takes its player names as a params string array, seeds Random with 5, registers the scene at index 10 with EnemyLevel, and calls ToOverview. Nothing in its signature lets a test choose what kind of enemies or tower the level contains. The two existing tests, EnemiesChaseAttackDieAndBreakIntoCoins and TowerAimsFiresAndDropsItsCoin, therefore always run against one configuration, probably melee enemies and a missile tower, which is what the level builder seems to fall back on.

To cover ranged enemies and the laser tower, I need to set the enemy and tower kind before the scene is built. The level builder probably reads groupType and towerKind, so the simplest approach is to set them inside ToLevel. C# does not allow optional parameters after a params array, so I change names to a plain string array followed by two optional arguments, enemyType.MELEE and towerType.MISSILE by default. The alternative, having tests assign the fields directly before calling ToLevel, would let one test's choice leak into the next if the fixture instance is reused. Assigning both fields on every call resets them each time. The cost is that the two existing callers change from ToLevel("Ann") to ToLevel(new[] { "Ann" }), which is a small edit.

For the group test I want to check the numbers. With one player, two enemies are active, and a 12-point hit should show 1 through the Shown helper. After death, a corpse should survive a further 12 damage with its coin hidden and disappear on one more point, which is the 13 extra. A coin already picked up by all players must not reappear when its enemy's corpse is destroyed. After AdjustForPlayerNumber(3), exactly one non-null enemy should remain active, and the same 12-point hit should show 3, which ties the hit display to player count.

For ranged enemies I drive the tank into range and expect exactly 10 damage. I then drive it away and expect every enemy to go to SEARCHING with aggroEnemies empty, then back to IDLE, and finally to walk home. The return check needs care. The navigation agent stops short of its target, so I first assert that the enemies really moved more than 5 units away, so the test cannot pass trivially, and then allow them to settle within 3.1 units of their recorded posts.

For the tower, a box wall between it and the tank should keep the tank at 100 health even while the tower is aggroed. Removing the wall should let damage through. After self-destruct clears aggroTowers, I check scaling directly. Level 1 with three players should give 165 health and a cooldown between 1.8 and 2.16. Level 2 with one player should give 110. The range allows for randomness in the cooldown.

The laser test checks that laserLine stays on for roughly two seconds, between 1.9 and 2.1, and that the tank ends with health between 1 and 99, so it was hurt but not killed. The arena test needs no level at all. A bare object with an Animator and EnemyArenaBehaviour should start in "Idle", raise SearchPlayer within 61 seconds, and clear it about a second later. Every test ends by asserting that Debug.exceptionCount is zero, so a hidden exception cannot make a test pass.